In the screen protection dialog, the register settings group is enabled for the wrong choice. Picking "show soft register" greys it out, while picking "show home page" enables it, so users cannot set the register they chose to drive the screen. On Siemens PLCs the register-number box also accepts a number beyond what the stored register number can hold once it is multiplied back by 8. Both should behave correctly.

The screen-control radio handlers tie `groupBox7` to the wrong button. In the load path and the other refresh path it follows `rbShowHomePage.Checked`. The soft-register handler, the one that sets `ScreenCtrlData = 1`, disables it. The home-page handler (`ScreenCtrlData = 4`) enables it. The register group belongs to the soft-register mode, so every one of these places should follow `rbShowSoftReg` instead. The two refresh spots should read `rbShowSoftReg.Checked`, the soft-register handler should enable the group, and the home-page handler should disable it. I am not adding a separate sync routine. Each place already sets the other controls inline, and the fix is only which button it reads.

For Siemens, `nudSoftRegNO` shows `RegNo / 8`, and the edit handler multiplies by 8 when it saves. Right now no upper limit is set in that branch, so a user can enter a number whose times-8 value `RegNo` cannot hold. I'll set `Maximum = 8191` before assigning `Value`, so a stored value always fits. This matches the 8191 cap the alarm and soft-key forms are getting for Siemens byte numbers. The non-Siemens branch still needs a look to confirm its own limit is right.

A test should click `rbShowSoftReg` and assert that `groupBox7` is enabled. Ideally it also checks that the home-page button disables the group again. For Siemens, a test should check that the up arrow at 8191 stays at 8191 and that the saved value is 8191 × 8.